Network-change notifications are sometimes lost. If a change is signalled while the notify thread is still running the previous round of handlers, nobody hears that second signal and no event is raised. The lookup of the backup name-server value across adapters also misbehaves: after one adapter falls through to IPv6, every later adapter skips its IPv4 check. Replacing the ignore list should mark the NIC cache as invalidated at that moment. Every signalled change should produce an event, and each adapter should be checked IPv4-first. Otherwise DNS state drifts out of sync.

Today NotifyProc takes _notifyLock, sets a local notified to false and loops on waiting until it is woken, probably through Monitor.Wait. The signalling side calls Monitor.PulseAll(_notifyLock) in two places: from the delayed-notification thread once the transition window closes, and unconditionally at the end of the change path. A pulse only reaches a thread that is already waiting. If it arrives while NotifyProc is outside the lock running handlers, it is dropped, and the next change is missed until some later pulse comes. I am adding a _notifyPending field that is set right before each PulseAll. Both calls happen while the lock is held, so the write is guarded. NotifyProc starts its loop from that flag and clears it after waking. A signal sent while the handlers ran then makes the next wait return at once. Several pulses in one handler pass collapse into a single extra round. That is fine, because the event reports that state changed, not how many times. It also keeps the promise in the comment that the _stopping pulse still reaches NotifyProc.

In the adapter scan, queryIPv6 is declared before the foreach. Once one adapter sets it, every later adapter inherits it. That contradicts the comment that each adapter is checked IPv4 first and then IPv6. Declaring it inside the loop fixes this.

When the ignore list is replaced, _cachedNics and _cachedIgnoredNics are cleared. I also stamp _cacheInvalidatedAt so the freshness logic that reads it sees the reset. Its readers still need a look. Alongside this, the DNS wrapper now ORs the gateway step's changed flag into the DNS step's flag, and a reset for Unknown now also clears the Unknown key. Tests should check three things. A pulse issued during a handler run leads to a second notification. A second adapter is queried for IPv4 even after the first adapter needed IPv6. Setting the ignore list clears both caches.